Every UI test class opens and closes the main window in its own way, and the copies have drifted apart. Only the main form tests clear the Shared closing-down flag before creating the window. Some classes stop each camera's acquisition before closing and others do not. A test that leaves that state behind can break whichever test runs next. Opening, closing and waiting for a modal dialog should behave the same in every test class, matching how the program itself starts, so that tests stop leaking state into each other and a fix to one is not missing from the rest.

Today each test class builds the main window by hand. It clears the Shared fields SelectedCamera and SelectedTreeNodeObject by reflection, creates a TelriVexForm, and shows it while answering "Yes" to the startup dialog. It then pumps messages until CameraTreeView has nodes and timer4 is enabled. Only MainFormTests also resets ClosingDown. For teardown, MainFormTests and ImageJobsTests stop acquisition on every CCamera in form.factory.CameraList before closing with a "No" answer. RecordingTests, ScriptReportTests and GridTests only close and dispose. A class that skips the ClosingDown reset or leaves acquisition running can hand the next test a form that believes it is shutting down, or a camera that is still grabbing frames.

I will put both halves into the shared UiTestSupport module, because every class already depends on it for AnswerDialogs, PumpUntil and Member. One function clears all three Shared fields and shows the window the way the program does. One procedure stops acquisition, closes the window answering "No" if it is not already disposed, and disposes it. Setting ClosingDown through SetValue with Nothing should leave the Boolean at its default of False, the same value the old code set explicitly. The readiness check has to read CameraTreeView through Member rather than through each class's own Ctl or Tree accessor, since the helper has no such accessor.

The timer-based dialog waits in MainFormTests and RecordingTests repeat the same pattern. A 50 ms timer polls Application.OpenForms for a visible form of a given type, stops itself, and acts on that form, while the button press blocks on ShowDialog. I will switch these to the WhileShown helper the tests already use elsewhere. InReplay needs care. It captured any exception from the steps, closed the replay window anyway, and rethrew afterwards. Before I drop that code, I need to check that WhileShown also closes the form and surfaces the exception once the press returns. Otherwise a failing assertion would leave the dialog open and the test would hang.

The classes that did not stop acquisition before will now do so on close. That is intended, but it is a behaviour change for them and is worth watching when the suite runs. The existing tests are the check. Running the whole suite in one process, in any order, should pass without hangs at close, and a failing step inside the replay or settings dialog should still fail its test instead of blocking it.